Several data-access helpers in the ErpWeb.Services.Models namespace, including the SentChatAttachmentType_SelectAll, _SelectByField and _SelectWhere methods, call each model's static ALL query builder using the bare type name. Where that name can also mean a member of the enclosing class, the call may no longer reach the model's query builder, which can break the build or send the wrong query. These calls should always reach the model types.

Right now the three SentChatAttachmentType selectors build their SQL by calling SentChatAttachmentType.ALL(search, pageIndex, pageSize). They pass it to Utils.V, sometimes adding a column/value filter or a raw condition, and map the reader through DTO.SentChatAttachmentType. In an expression, C# looks up a simple name among the enclosing class's members before it looks at types in the namespace. So if this partial class, or another part of it, probably has a member spelled the same as a model, the call binds to that member and not to the static ALL on the model type. The return types such as List<SentChatAttachmentType> sit in a type context, so they still resolve to the model and can stay as they are.

My fix is to qualify the receiver as Models.SentChatAttachmentType. Inside ErpWeb.Services.Models, "Models" resolves to this namespace, so it is short and unambiguous. That assumes nothing in scope is itself named Models, which I still need to check. The full global:: path would also work but is noisier. Renaming the clashing member would touch every caller. The same problem likely exists for TodoChat, IssueCategory, PgSelf, EmploymentApplicationAttachmentType and PayrollFilingAttachmentType, so I qualify those calls the same way. The string concatenation and arguments stay untouched. A test should check that each selector still produces the same SQL text as ALL plus its suffix and still maps the rows correctly.